The track setup and lap handling in TrackController contain redundant expressions. One is a conditional that picks the same start location on both branches. Another is a ternary that turns a boolean back into true/false. They make the code harder to read. It should be simplified with identical behaviour, as part of a wider tidy-up of similar clutter.

When placing cars, the loop calls CopyPosRotFrom with `( ii == 0 ) ? startLocations[ 0 ] : startLocations[ ii ]`. Both branches give the same element, because when ii is 0 then startLocations[ii] is startLocations[0]. So this is just startLocations[ii]. In LapFinished, CalcLapTime gets `( carID == 0 ) ? true : false`, which is exactly the comparison carID == 0. Neither expression does anything special for car 0 beyond what the plain form already does.

I'll replace both with their direct equivalents and leave the rest of the loop and LapFinished alone. Indexing into startLocations is unchanged, so any bounds behaviour stays as it is. Player 0 still gets the flag passed to CalcLapTime. Because the behaviour is identical, no new test is needed. The existing race start and lap-time flows should still place car 0 at the first start location and pass true as CalcLapTime's flag only for carID 0.